Quitting a game from the pause menu while the cheat overlay is showing leaves the cheat sound playing over the main-menu music. Confirming "Quit Game" should silence every gameplay sound. The quit confirmation box also carries a cancel hook that nothing needs.

The quit confirmation handler calls stopGameMusic and startMenuMusic, then loads the background and main menu screens. It never stops the cheat sound, so if the player pressed Y first, that sound keeps playing after the quit. The fix belongs in that accepted handler: call stopCheatSnd alongside stopGameMusic. The cancel path should not touch sound, because cancelling returns to the game, where the cheat sound should carry on.

While I'm in MessageBoxScreen, I'll drop its Cancelled event. Cancel probably only needs to close the box, since the quit flow subscribes to Accepted. I still need to search for any other Cancelled subscribers before removing it, though the build would catch them anyway. IsMenuCancel keeps calling ExitScreen, and I'll update the summary comment to match.

The test should show the cheat with Y and check cheatShow is true, then quit through the message box. It should then assert three things: MediaPlayer is stopped, the cheat SoundEffectInstance is not Playing, and the screen stack is background plus main menu.